The generated search hyperlink writes the GlobalKeyword and NameToSearch values straight into the query string. When someone searches for text with spaces, "&", "=", "#" or non-ASCII characters, the link breaks or splits into stray parameters. These values should round-trip exactly when the link is followed.

The link builder adds each parameter only when its `HasValue` is true. It puts `?` or `&` before it based on `isFirstParameterInHyperLink`, then calls `AppendFormat` with the raw value. Nothing is percent-encoded. A keyword like "a&b=c" ends up as extra query parameters, and a "#" cuts off the rest of the URL. These two fields hold free text typed by the user, so they are the ones that matter most.

I'll wrap each value in `System.Uri.EscapeDataString`, which encodes every reserved character, including `&`, `=` and `+`. The properties appear to be a nullable-like wrapper rather than plain strings, so I'll pass them through `System.Convert.ToString` first. This keeps the text the same as what `AppendFormat` produced before, and the `HasValue` guard means a missing value never reaches the encoder. `BuyerToSearch` and the parameters after it still need a look to see whether they can carry free text too.

A test should build the link with keywords containing a space, "&", "=", "#" and an accented letter. It should check that the query string parses back to exactly those values, and that the "?" and "&" separators between parameters are unchanged.